Every completion event on the BaoHiemXaHoiVanWS web service client keeps its subscribers in a private delegate field with an opaque two-letter name: sp, sq, sr and so on up to tp. Nothing in these names says which event a field belongs to, so anyone reading or debugging the client must trace each add or remove accessor to find the pairing. I'd like each event's storage to carry a name that plainly matches its event. The public events, their signatures and their behaviour must stay exactly as they are, so existing subscribers keep working.

Each public event, from DeleteGiaHanThe202Completed through DeleteSoBHXHCompleted, has explicit add and remove accessors that forward to a private delegate field. The fields are named sp through tp, one per event. The matching OnXOperationCompleted callbacks in the other partial files check that same field for null and then invoke it with the typed EventArgs built from the InvokeCompletedEventArgs. The wiring works, but the names are unclear. Only the accessor bodies tie tj to SendEmailCompleted or su to KTDangkyNtbCompleted. A reader checking whether a callback raises the right event has to cross-reference by hand.

The fix is a pure rename. Each backing field takes the event's name plus a Handler suffix, so sp becomes DeleteGiaHanThe202CompletedHandler, tj becomes SendEmailCompletedHandler, and so on. The suffix matters because a field cannot share its name with the event declared in the same class. It also makes each pairing obvious at a glance in the accessors and the callbacks. The event types, accessor shape and invocation logic stay untouched.

The code also suggests another route: drop the custom accessors and turn each event into a field-like event that the callbacks invoke directly. I'm not taking it. It rewrites every event declaration and changes how the class is put together, not just what things are called. It also risks disturbing the doc comments that sit on these accessors, which explain subtle points such as two similarly named events keeping separate storage. Keeping the explicit accessors makes this a mechanical rename that I can check line by line.

The edge case I care most about is DeleteGiaHanThe202Completed versus DeleteGiaHanThe202_Completed. The comments stress that these events have separate storage and that a handler attached to one is never reached through the other. Today they use sp and tm. After the rename they use DeleteGiaHanThe202CompletedHandler and DeleteGiaHanThe202_CompletedHandler, which differ only by an underscore. I must not collapse them into one field or cross the mapping, or a subscriber to one would start receiving the other's completions. The same one-to-one rule holds for every pair. Each new name must replace exactly the old field its event used, in its accessors and in its callback. The comment above DeleteSoBHXHCompleted, which talks about receiving both kinds of completion, probably deserves a re-read once the names are clear, to confirm it still describes the wiring accurately.

The rename reaches beyond this file. The private field declarations must be renamed, and every OnXOperationCompleted method that tests or invokes the old field must be updated. That covers both the null check and the call, in each partial file of the client. Any other reference to these fields elsewhere in the project still needs a search. Since the names are short, I'll search for whole-word uses of this.sp, this.tj and the rest rather than plain text matches. A missed reference would normally fail to compile, which is a useful safety net. A crossed mapping would still compile, though, so it needs a careful read.

A test should subscribe a handler to each completion event, drive its OnXOperationCompleted callback with a suitable InvokeCompletedEventArgs, and confirm that exactly that handler fires with the right EventArgs type and UserState. It should also check that removing the handler stops delivery. Separately, it should show that a handler on DeleteGiaHanThe202Completed is not called when DeleteGiaHanThe202_Completed completes, and the reverse. That pins the separate storage the comments promise.